When a localized text has an EN default tag but no closing ']', extracting the default value throws an exception instead of degrading gracefully. Such malformed text should come back unchanged, as it already does when there is no EN part, so one bad string does not break the caller.

Right now, once the EN start tag is found, the code sets defaultValueStart just past it and searches for endTag from there. If there is no closing ']', IndexOf returns -1, so defaultLength = defaultEnd - defaultValueStart comes out negative and Substring throws. The existing comment even says so. The fallback that returns the whole text when there is no EN part probably sits after this block, so the simplest consistent fix is to do the length calculation, Substring and return only when defaultEnd is at least 0. When it is -1, control falls out of the block and reaches that same fallback.

I prefer this over clamping the end to text.Length. Clamping would quietly return a truncated tail as if it were the default value, and that can't be told apart from well-formed input. I'll rewrite the comment to describe the new behaviour. Tests should cover a well-formed EN section, which must still return exactly the inner value, and an unclosed EN tag, which must return the original text without throwing. An empty EN value, where ']' follows the tag immediately, should still return an empty string.